The filter record in the data grid can now be shown above or below a level of records, and the layout keeps a filter condition per field. The cells of that record still do nothing, though. The filter cell presenter has an operator drop-down state, but its template has nothing to bind a value or an operator to. It also does not tell the cell which presenter shows it. Typing a criterion or picking an operator should filter the records. Clicking or focusing a filter cell should make the filter record the active record, so the filter commands act on it.

Today FilterCellValuePresenter exposes only IsOperatorDropDownOpen. Its template has no way to reach the FilterCell it represents, so it cannot edit the cell's Value or its new Operator. FilterCell now applies the layout's filter whenever either of those changes, through RecordFilters.SetFilter against the record's manager. What is missing is the link from the presenter to the cell. I'll add a read-only FilterCell dependency property that the template binds to. Next to it goes a static Operators array built from Enum.GetValues of ComparisonOperator, which feeds the drop-down. I want the property read-only so the cell always comes from the record and the field, and a template cannot assign it.

The cell has to be resolved whenever either input changes. The DataContext is the FilterRecord, and the Field arrives through OnFieldChanged. So I hook DataContextChanged in the constructor, override OnFieldChanged, and recompute in one place, SyncFilterCell. That method looks the cell up only when the field's Owner is the record's FieldLayout. During recycling or a layout switch the two can briefly disagree, and indexing Cells with a foreign field would be wrong, so in that case the property is null. When a cell is found, I set its AssociatedCellValuePresenterInternal to this presenter. The cell can then reach the presenter, for example to clear the value shown or to open the drop-down.

For activation, I override OnIsKeyboardFocusWithinChanged so that gaining focus calls SetActiveRecord on the filter record. I also override OnMouseLeftButtonDown to activate the record and mark the event handled. I deliberately skip the base mouse handling. A filter cell is not a data cell, and the normal path would try to activate and select it as one. I'm not sure the base handling also moves focus. If it does, marking the event handled may stop the editor from getting focus on a click, so the template's editor needs a check.

Tests should cover these points. Binding to FilterCell.Value or Operator filters the records, and a FilterRecord created later shows the existing criterion. Recycling a presenter to a different layout leaves FilterCell null rather than pointing at a wrong cell. Focusing or clicking a filter cell makes the filter record the DataPresenter's active record. The Operators array lists every ComparisonOperator.